Several identifiers in the codebase are misspelled or meaningless, which makes the code hard to read and search. Examples are `DataDictoinaryBuilder`, `fiterHappenUnit`, `toolStripButton1`, and the handlers `txtSum_TextChanged1` and `txtSum_TextChanged2`. They should carry correct, descriptive names across the project. Behaviour must not change.

In this control-building code, the combo case binds dictionary data through `DataDictoinaryBuilder.Build().DataBind(...)`. The tree case passes `ods.fiterHappenUnit` as the filter to `TreeViewFull.DataBind`. Both names are misspellings of "Dictionary" and "filter". Other files use the same names in the same spelled-out way: `OpDataSet` declares the public field `fiterHappenUnit` and calls the builder, the dept parameter form reads `dm.fiterHappenUnit`, and a form binds `cmbCauseType` through the builder. So the rename has to happen everywhere at once or the build breaks. The builder class itself probably lives in a file I still need to change, and any string-based references to it deserve a look.

I'm keeping this a pure rename. The field stays a public string with the same value, and call arguments stay in the same order. The tests reach the tree dialog's OK button by name through `Ui.Get`, so after that button is renamed, those lookups must use the new name too. The existing tree test should still pass unchanged otherwise, which confirms `GetValues` and `GetTexts` behave the same.